The process has no local, always-current copy of the configured key/values. Code that needs a key's value has to go back to the key/values object every time, and new keys have no default name. I want values looked up by key name regardless of case, kept in step as key/values are loaded, changed or deleted. New keys should be offered the first unused name in the series KEY1, KEY2, and so on.

Updates to key/values arrive by id: load everything, set one, remove one. So I store KeyValueModel entries in a dictionary keyed by uint Id rather than by name. A rename then overwrites the same entry and leaves no stale name behind. The cost is that Get has to scan the values and compare Name with StringComparison.OrdinalIgnoreCase. With few key/values that is fine, and it keeps a single source of truth. Everything sits in one static class with one lock, because lookups can come from any thread. The bulk replace method is spelled RepaceRange. It clears the dictionary and refills it inside the lock, so a lazily evaluated sequence runs under the lock. Callers should pass a materialised list.

Edge cases: Get returns null for an unknown key. If two entries differ only in case, Get returns whichever it finds first. GetNextAvailableKey loops from 1 and calls Get each time. It is not atomic, so two callers at once could both get the same key. I can't use the "Name (2)" scheme that BasePkNameModel.GetNextAvailableName provides, because keys must read KEY1, KEY2, and so on. The places that load, save and delete key/values still need a look, to wire in the replace, set and remove calls. Tests should cover case-insensitive lookup, that replacing drops old entries, that Set after a rename finds only the new name, that Remove works by id, and that the next key skips used ones, including ones used in lower case.